The market window assumes every planet trades exactly ten items. That number is written out by hand in about a dozen places: the arrays for item buttons, costs, stock and average stock, the row-height layout, and every loop over those slots. The planet's market data has its own limit. If that limit changes, the window either skips items or indexes past its arrays. The window should size and walk its rows from the same game-wide trade-item limit the rest of the game uses, so that one definition controls both the data and the UI.

Today the market window's constructor allocates `MarketItemButtons`, `MarketItemCosts`, `MarketItemStock` and `MarketItemAveStock` with a literal 10. It divides `this.Size.Y` by `10 + HeaderRows` to get `RowHeight`. Then it lays out rows from `HeaderRows` up to `10 + HeaderRows`. The update path repeats the literal several times. It deselects all ten buttons, and on an A or X press it walks `g_WindowManager.GET.MarketIndex` while it is below 10, looking for the selected button. It then updates each row. Render, close and the refresh routine that reads `CurrentPlanetData.MarketItems.GetMarketItem(i)` all loop to 10 as well.

The trouble is that these literals have to agree with each other and with the planet's market storage. Nothing ties them together. The refresh loop is the risky one, because it dereferences `GetMarketItem(i)` for every index below 10. If a planet holds fewer slots, this reads bad memory. If it holds more, items go missing from the screen. The while loops also leave `MarketIndex` in shared window-manager state, so a bound mismatch there would carry over to other screens.

I want one named limit for trade items per planet, kept in the shared constants library next to the other gameplay limits. The window should import it and use it for every allocation, the layout divisor, and every loop bound. I also considered bounding the loops by `MarketItemButtons.Length`. That would keep the loops consistent with the arrays, but it still leaves the allocation size as a magic number with no link to the market data. A private const in the window has the same weakness. A shared constant lets both the planet data side and this window depend on one value.

The same pattern exists across the other menus, so I am cleaning them up together to keep things consistent. The weapon menus use 18 for mounted weapon slots, which maps to a max-weapons limit. The galaxy map uses 64 solar systems, 5 linking systems and a fuel cost of 30 per jump. The upgrade menus also use 18, but there the number really means the size of `e_UpgradeType`, so those loops should run to the enum's `COUNT` and not to a separate constant. Each literal needs checking for which concept it actually stands for before I replace it.

On edge cases: `CurrentButtons` is still set to 9, which is implicitly the limit minus one. The selection checks compare against it with `<=`, so it still needs a look if the limit ever moves. The layout edge case is `RowHeight`. As long as the new constant equals the current value, the rows land in the same positions. A different value will shrink or stretch every row, including the header offset. The index loop in the A/X handlers must keep its strict less-than comparison so that it never reads one past the end.

For tests, I would open a market on a planet and check two things. First, every slot up to the limit renders and updates without an index error. Second, selecting an item and pressing A or X sets `MarketIndex` to that slot's position. A regression check should confirm that row positions are unchanged at the current limit. On the other screens, jump fuel should still be checked and deducted by the same amount, and the upgrade counts should match what they totalled before.